The filename-token formatter in CTraceConfigServer reads date and time parts from the Java Calendar using bare integer field indices (1, 2, 5, 11, 12, 13). A reader can't tell which field is meant without a lookup table, and a wrong number would go unnoticed. The calls should name their fields clearly. Generated trace file names must stay exactly the same.

Right now each keyword (YEAR, MONTH, DAY, HOUR, MIN, SEC) maps to a call like aCalendar.get(11). The comment above the calls lists what each number means, so the meaning lives in prose instead of code. I plan to switch to the named constants Calendar.YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE and SECOND. These constants have the same values as the literals, so the behavior is unchanged. The zero-based month still needs its +1. The widths passed to formatNum stay at 4 for the year and 2 for the rest. The null return for tokens that aren't keywords also stays, because buildFileName relies on it to treat a token as literal text.

One detail matters here. HOUR_OF_DAY is the 24-hour field and HOUR is the 12-hour one, and picking the wrong one would quietly change names in the afternoon. I'll keep the comment or shorten it. The file probably already imports Calendar, but I still need to check that. A test should fix a calendar to a post-noon time in a single-digit month and day, then check the padded output for each token and the null result for an unknown token.